In the artifact resolver's error path, the regex match result is stored in a variable called `message`, so `message.Groups[3].Value` reads confusingly. The stream result also sits in a throwaway local. Names here should say what each thing is, matching the naming cleanup in the neighbouring files, and behaviour must not change.

Right now the error path in `DefaultArtifactResolver` runs `Regex.Match` against the response content and stores the result in `message`. Then it checks `message.Success` and throws `InvalidArtifactException` with `message.Groups[3].Value`. That name mixes up the Match object with the text we pull out of it. Calling it `match` makes it clear that group 3 holds the message text. On the success path, `ReadAsStreamAsync` is awaited into `stream`, and that local is used only once by `Deserialize`, so I can pass the awaited call straight in.

The pattern, the options, the group index and both throw paths stay exactly the same. So do the "Status=404\r\nMessage=Expired\r\n" example and `EnsureSuccessStatusCode`. The regex comment already describes the behaviour and needs no edit. Because this is rename-only, existing tests should cover it. If a test is missing, one should check that the message is parsed correctly, and that when there is no Message= part the exception carries an empty message.